When a ranged enemy is told to stop attacking, it can still fire one more shot after the stop, once its current wait between shots ends. A stop should end the attack loop without any further shot. Otherwise enemies visibly keep shooting after they should have stopped.

In RangedEnemyAttackSpawner, ContinuousAttack loops while _holdingAttackButton is set. On later shots it yields a WaitForSeconds of one over the modified AttackSpeed stat, and then it calls StandardAttack unconditionally. The comment even admits it: a stop only takes effect after the current wait, so one more shot can follow. The cause is that the flag is checked only at the top of the loop. A stop that lands during the wait is not seen until after the shot has already gone.

The fix is to check _holdingAttackButton again right after the wait and skip StandardAttack if it has been cleared. The loop then exits normally and _standardAttackRoutine is cleared as before. I prefer this to stopping the coroutine from the stop call, because the handle-clearing at the end of the loop stays intact.

The same pattern exists in the boss and patrolling spawners, so they get the same guard and updated comments. The comment here needs rewording too.

A test should stop during the wait and assert that no further shot fires.